The PDM state shown for components that nobody has locked is backwards. A user who has update rights sees the component as ReadOnly, while a user with only read access sees it as CheckedIn and may try to check it out. Read-only access should show ReadOnly and any other access should show CheckedIn, so the state reflects what the user can actually do.

GetPdmState first handles locks. A lock held by another user gives Locked, and a lock held by the current user gives CheckedOut. After that, it returns CheckedIn whenever pdmPermissions is not PdmPermissions.Update, which means only Update permission falls through to ReadOnly. That comparison tests for the wrong value. The fix that fits the existing structure is to compare against PdmPermissions.READ_ONLY, so read-only access yields ReadOnly and everything else yields CheckedIn. I will also correct the summary comment so it describes the READ_ONLY rule instead of Update.

The path that only knows a lock owner id calls GetPdmState with 0. Under the old rule, 0 is never Update, so an unlocked file came out as CheckedIn. Under the new rule, 0 should equal READ_ONLY, so an unlocked file there now resolves to ReadOnly. I still need to confirm that READ_ONLY really is the zero value of the enum, and I will update the comment at that call. A test should cover five cases: locked by another user, locked by the current user, unlocked with READ_ONLY, unlocked with Update, and the zero-permission call path.